When licence charge items are loaded from the table, their Vo_const flag just mirrors the AUTOADD value and ignores the row's own VO_CONST column. So charges whose constant-VO setting differs from auto-add get the wrong flag. Vo_const should follow VO_CONST, and an empty value should count as false.

While filling tabLicCharge, the loader builds each LicChargeItem by passing row.AUTOADD into the slot for the vo_const flag. The row-based constructor of the charge item did the same thing, and its comment even said the two flags always match. Another unit already reads VO_CONST directly. I'm changing that constructor to read row.VO_CONST, and this call site has to match it. Otherwise items built here would still copy AUTOADD.

Unlike AUTOADD, VO_CONST may hold DBNull. The nullable columns here are DT_BEG, DT_END and DAYS, and each one is checked through the indexer with dt's column name before the typed getter runs, because the typed getter throws StrongTypingException. I'll guard VO_CONST the same way and use false when it is missing. I still need to check whether AUTOADD is passed somewhere else in this constructor call. A test should load rows where AUTOADD and VO_CONST differ, plus one row with VO_CONST null. It should check that vo_const follows VO_CONST and that the null row gives false.